The work group members screen loads members by the team id instead of by the chat group that was opened. A team can have more than one chat group, or a group may not map cleanly onto a team, so the list can show the wrong doctors and patients. Opening "members" from a group's detail should show exactly that group's members.

Today WorkGroupMemberViewModel takes a long in Init, stores it as teamId, and loads the member list with ChatService.GroupMemberByTeamId(teamId). The caller's MembersCommand pushes ChatGroupDetail.ChatGroup.TeamId. So the page is keyed on the team, not on the group the user was looking at. That is why the wrong members can appear: the lookup is by team when the user asked about one group. The group detail already holds ChatGroup.Id, and IDoctorChatService has GetGroupInfoById. I'll pass the group's Id and load through that call, rather than keeping the team-based lookup and trying to pick the right group out of its result.

I'll rename the field to chatGroupId and update the class summary so nobody mistakes the argument for a team id. The result handling stays as it is: null detail, null Doctors or null Patients all fall back to empty lists. The navigation side has to change together, with MembersCommand pushing ChatGroup.Id. The existing test that checks the pushed argument should assert the group's id, which is 9 in the fixture, not the team id 3. That pins down that navigation carries the group id and not the team id.